When an already-open real-time page is shown again, it is re-initialised from a background thread. Under Mono the page then fails to redraw properly, or stays blank. Re-opening a monitor window should redraw the real-time page reliably, on Mono as on Windows.

Today, when the page already exists, the else branch starts a new Thread. That thread calls CtrlRealTime.ctrlRealTime.initDev(activeIndex) directly and then InsertNewCtrlPage. Any exception is swallowed, so on failure the panel stays empty. initDev changes controls that the UI thread owns. Windows usually tolerates this, but Mono's invalidation breaks when a worker thread changes them, so the page does not repaint.

I keep the worker thread and the existing try/catch so behaviour on failure does not change. The initDev call goes through FormMain.formMain.Invoke with an EventHandler, so it runs on the UI thread. I am not moving the whole block off the thread, because InsertNewCtrlPage stays where it is, and whether it is itself thread-safe still needs a look. A test should open a home window twice in a row and check that the real-time page shows its monitor each time.